Reading tuning data fails when an attribute group starts with a null terminator entry, and it throws instead of grouping attributes. Null entries should act as group terminators that carry their offset, so every group is keyed correctly and files load without exceptions.

Right now the query that builds table_3_attrs yields null in place of the whole tuple when data_ref is null. The loop over it reads x.Item2 to seed prev before it checks x == null, so a null entry at the very start of a group dereferences null and throws. Even past that case, a terminator carries no offset, which means a group whose first entry is the terminator can't be keyed by its own position.

I'll keep the tuple for every row and make only the XAttribute half nullable, with t4.offset always present. The loop then tests x.Item1 == null to spot a terminator. That way prev always picks up an offset, the terminator included. Moving the null check ahead of the prev assignment would stop the crash but would still leave empty groups without a key. A test should cover a group that begins with a terminator (no exception, stored under that offset) and a normal group ending in one.